When a shared drawing is moved to a different symbol and then updated, there is no test confirming it stops appearing under its previous symbol. Stale listings would show the drawing on charts where it no longer belongs. Coverage is wanted for this.

SharedDrawingManager files drawings by symbol, and GetDrawingsForSymbol returns what is filed under a given symbol. The existing tests cover adding a drawing and skipping symbol filing for DrawOnAllSymbols drawings. They do not cover a DrawingToolInfo whose Symbol changes after AddDrawing and is then passed to UpdateDrawing. If UpdateDrawing only adds the drawing under the new symbol and never removes it from the old one, the drawing shows up twice. Whether the current implementation does that still needs a look, so I want a test that settles it.

The test uses fresh GUID strings for both symbols so the shared static manager's state from other tests can't collide. It mutates the same instance rather than building a new one with the same DrawingGUID, which matches how callers probably edit drawings. It asserts both halves: the drawing is absent from the old symbol's list and present under the new Symbol. Checking only absence would pass if the drawing were simply dropped.